When I open File > Print, type a Start Card and a Number of Cards into the dialog and print without pressing Enter or tabbing out of the boxes, the printout doesn't reflect what I typed. The values come from elsewhere, such as what was set on the Preview tab. The print should use exactly what is in the dialog's boxes at that moment. A number of cards typed as 0 should act as the box's least allowed value, 1.

The print dialog's txtStartCard and txtNumberOfCards are UltraNumericEditor controls. My guess is that the print path reads each editor's committed value. Typing into the inner TextBox doesn't commit that value until Enter is pressed or focus leaves. So a user who types and then prints gets stale numbers, probably the Start Card and Number of Cards already set on the main form's Preview tab. The fix probably belongs in the code that reads the dialog's editors before building the print job: it should take the pending text, parse it and clamp it to the editor's range. That way the result doesn't depend on when the control decides to commit. I still need to check exactly where the values are read and whether the Preview tab's editors have the same flaw.

The test must reproduce the "no Enter, no leave" case. Setting Value directly would skip the bug, so a helper writes straight into the editor's child TextBox. For each run the main form first gets 5 and 2, and StartAndNumber confirms that, so stale values would show. The dialog then gets different values. A PreviewPrintController captures the pages, and InkedSlots turns them into a slot pattern. One run uses start 4 with 3 cards and should ink slots 4 through 6. The other uses start 3 with 0 cards, which should clamp to 1 and ink only slot 3. The printer is set to "PDF" so nothing depends on real hardware. The dialog callback reads the loop's current pair through the shared typed variable.